When a character is saved, the bytes for the equipped weapon's attack modifier and weapon group should match the weapon in the right hand. The editor already uses that weapon to work out these values for display, but the saved bytes may not show it. A character holding a Zweihänder should be saved with that weapon's AT modifier and the Zweihänder weapon group. Otherwise the savegame disagrees with the equipment.

calculateATPABoni already derives the AT modifier and weapon group from the right-hand weapon. Its comment says types 0 to 7 (Hiebwaffe to Wurfwaffe) map to groups 1 to 8 and anything else counts as unarmed, following a rule in saveCurrentCharacterStats. I need to check that the save path writes Attacke_der_Ausgerüsteten_Waffe and gattung_der_Ausgerüsteten_Waffe from the same rule, and route it through that logic if it doesn't. A second copy of the mapping would drift. I'll reword the doc comment to say the rule holds for saving too, and that the unarmed case gets modifier 0, so that case is pinned down explicitly.

For the test, I'll change TalentsSpellsAndCombat_SaveEachFieldToItsOwnByte. It currently starts with no setup callback. Instead it will place ItemList.getItem(6, 0, 2) into ItemSlot_Hand_rechts of the first character. After the edits and the save, it asserts that the AT-modifier byte reads -1 as a signed byte and that the group byte equals Waffengattung.Zweihänder. This fixes both values for a real two-handed weapon and catches a save that leaves them stale or zero.